While "NewMainScene" loads asynchronously, the login progress value overshoots. It adds the whole accumulated load progress again on every update, so it jumps to the 100 cap almost immediately. The scene load should instead move the login progress up by at most 60 points, in step with the actual load.

On every update while `loadingScene` is "NewMainScene", the code adds `60 * asynLoadingScene.progress` to `loginProgress`. `AsyncOperation.progress` is cumulative, not a per-frame amount. So each frame re-adds everything loaded so far, and the `Mathf.Min(100, ...)` clamp is reached within a few frames. The bar no longer reflects the load at all. I could recompute `loginProgress` from a base value, but that would mean saving whatever the earlier stages contributed. The smaller fix is to remember how much progress has already been counted and add only the difference: a new field, `asynLoadedProgress`, updated after each add.

The stored value has to be reset to 0 whenever a new `LoadSceneAsync` begins, or a second load would start from a stale value. The clamp to 100 stays as it is. A test should drive progress through several frames and check that the scene load adds about 60 in total, not a multiple of 60.